When reading the accepted (local) domains fails, the error trace says "SetAcceptedDomain", so a log cannot tell a failed read from a failed write. The trace should name the getter. The same code is hard to follow because of throwaway names like t, t2, t3, a and sz. The perimeter IP buffer is named pDomainList, and the replay-folder setter's parameter is called pickupfolder. I want clearer names and simpler loops, with no change in behaviour apart from the corrected trace text, so the configuration helpers are easier to maintain and diagnose.

The accepted-domain setter copies the keys of a StringDictionary into an ArrayList called t and hands it to SetLocalDomains. The getter does the reverse: it pulls an ArrayList into a, casts each object to String and fills a StringDictionary t. Its catch block writes "error: SetAcceptedDomain exception:" and even carries a comment admitting the text is wrong for a getter. That mislabelled trace is the one real defect here. Anyone scanning traces for a failed read is sent to the write path. I'll change the message so it reads as the getter and drop the comment that only existed to excuse the mismatch.

Most of the rest is naming. The perimeter helpers reuse t, t2 and t3 for an ArrayList, a loop variable and an object. In ResolvePerimeterIPs, the BSTR that GetMXRecordsList fills holds IP addresses, not domains, yet it is called pDomainList, which sits right next to strDomainList and invites confusion. I'll rename it pIPAddresses and update the comments that mention it. SetSMTPReplayFolder takes a parameter named pickupfolder. Renaming it is harmless for positional callers. A caller using a named argument would break, though, so I still need to search for pickupfolder: at call sites before renaming.

For the loops, I'll iterate directly over c.GetLocalDomains() and c.GetPerimeterIPsList() with a string loop variable instead of storing the ArrayList and casting by hand. That is the same conversion: foreach with a typed variable does the explicit cast per element. A non-string entry would still throw InvalidCastException, and it is still caught by the surrounding handler. A null element still flows through as null, and the StringDictionary indexer or Add then throws as before. In the perimeter getter, ips.Add keeps its existing behaviour of throwing on a duplicate key. I'm not switching it to the indexer, because that would silently change what happens on duplicates. The Split call can take ',' directly instead of building a char array from a one-character string. The result is identical, including keeping empty entries for trailing or doubled commas, which the existing comment documents.

I'll also drop System.Collections. and System. qualifiers and the Exchange2007Setup. prefix on PerimRes. The code is already inside namespace Exchange2007Setup, and ArrayList is already used unqualified further down, so the needed using is probably present. I should confirm it compiles, and check that no other PerimRes type could become ambiguous.

I'm deliberately not touching the logic around GetMXRecordsList. The comments there note that a returned BSTR is not freed on a non-zero result or a zero count, and that addresses are appended on repeat calls. Changing either is outside this cleanup and would alter behaviour, so I leave those lines as they are apart from the rename.

Testing should pin down a few things. Setting and then getting local domains round-trips the same set. Setting and then getting perimeter IPs round-trips too. When the configuration throws during the domain read, the trace contains the getter's name rather than SetAcceptedDomain, and an empty StringDictionary is still returned. For ResolvePerimeterIPs, a list with a trailing comma should still yield an empty entry, so the split behaviour is visibly unchanged. A quick build plus a search for named-argument uses of the replay-folder parameter covers the rename.